The code in this file refers to types in its own namespace through a `j` alias that points back at com.mysql.cj.x.protobuf. That namespace is the one the code already lives in. The extra indirection adds clutter, makes the declarations of Operator, its Builder and the Object accessor interface harder to read, and is inconsistent with code that uses plain names. I want these references written without the alias. Type identities, signatures and behaviour must stay exactly as they are, so that the code is easier to read and maintain.

Right now the file opens with a using directive that aliases `j` to com.mysql.cj.x.protobuf. The code then refers to `j.MysqlxExpr.OperatorOrBuilder`, `j.MysqlxExpr.ConstructorMarker`, `j.MysqlxExpr.Object.ObjectField` and `j.MysqlxExpr.Object.ObjectFieldOrBuilder`. Everything is declared inside namespace com.mysql.cj.x.protobuf, nested within what is apparently the MysqlxExpr type. The alias therefore only points back at the enclosing namespace, and name lookup already reaches MysqlxExpr from inside it.

The need is readability, not a fix in behaviour. The places that use it are Operator's base list, the nested Builder's base list, the two synthetic internal Builder constructors that take a ConstructorMarker, and the getFld and getFldOrBuilder members of the Object accessor interface. In each of these I can write `MysqlxExpr.X` with no `j.` prefix. Once nothing uses the alias, I drop the directive.

I could go further and cut the `MysqlxExpr.` qualifier too, since these types are nested inside MysqlxExpr and a bare `OperatorOrBuilder` or `ConstructorMarker` would probably resolve. I'm keeping the `MysqlxExpr.` prefix on purpose. A name like `Object` inside this code sits right next to System.Object, and the Object accessor interface refers to `Object.ObjectField`. Unqualified names there risk a wrong binding or at least a misleading read. Keeping `MysqlxExpr.` gives one unambiguous way to reach these types, and the edit stays mechanical.

The edge case to check is whether anything else in the file still needs `j` or is shadowed in a way that changes binding. For example, a member or nested type called `MysqlxExpr` inside the outer class would make `MysqlxExpr.` resolve somewhere other than `j.MysqlxExpr.`. I'll search the whole file for any leftover `j.` use before removing the directive, and confirm that `MysqlxExpr` binds to the same type from these nesting levels. The attribute strings, Signature and Implements, are plain literals and don't depend on C# name lookup, so they stay as they are. No other code file should need to change, because nothing outside this file can see a file-scoped alias.

To test it, I'll confirm the project still compiles and that the resolved types are the same ones. Operator and its Builder should still implement MysqlxExpr.OperatorOrBuilder, and the internal constructors should still take MysqlxExpr.ConstructorMarker. getFld and getFldOrBuilder should still return the ObjectField and ObjectFieldOrBuilder types. A reflection check on those interface lists and parameter types, compared against the current build, would lock this in.